The hidden "Archive files of VBK requests" window (menu item for accepting UK archives) lists each request file with its analysis: UK number, the deregistration it names, whether it is encrypted, and whether it passed the checks. The column meant to show whether the file's XML matches the XSD schema is filled with a fixed placeholder, not a real result. Schema violations reach the protocol text but never the grid. The column should show the real outcome so operators can see at a glance which requests are malformed. A regression test should cover the refusal of a plain, unencrypted request.

In FrmXmlDoc_1216_ARJ the per-file loop keeps CheckState locals such as IS_CRYPT and ERROR_XML6, which start as Indeterminate and go into the grid row. For the schema check, fileXDoc.Validate runs with a handler that only appends "Некорректная структура файла: " plus the message to pb. The row then gets the string literal "NotXML8" in that slot. So the column never tells a valid file from an invalid one. The only trace of a violation is in the protocol.

The comment above the call matters here. Schema violations come through the handler one at a time and do not throw. Only failures such as loading the schema reach the Catch. That means I can't learn the result from an exception. I'll add an ERROR_XML8 CheckState next to ERROR_XML6, starting Indeterminate, and set it to Unchecked just before Validate. The handler becomes a multi-line Sub that still appends the message and also sets the local to Checked. The closure captures the local, so several violations just set it again. I'll keep CheckState rather than a Boolean so the column matches ERROR_XML6 and keeps a third state for "could not check". If something throws before the Unchecked assignment, the value stays Indeterminate. A failure inside Validate itself would probably leave it Unchecked, which I should keep in mind. The row constructor then takes ERROR_XML8 in place of "NotXML8". The grid column's type should probably be checked so it accepts a CheckState like its neighbour.

Whatever the form does with this column later, when it decides which rows may be archived, still needs a look. It should treat the new values the same way it treats ERROR_XML6.

For the test, I'll write one plain Vbk_Request file into a temp folder, named from the bank's REGNB and today's date, and point gPathProtokol there. Then I'll drive FillGrid_ZAPROS through a ModalAnswers handler. It should check that exactly one row appears, with N_PS "26020001/2222/0000/1/1", REGNB_CLOSE "2222/0000" and O_CLOSE "6.1.1". After choosing the row and filling in the signer fields, btnMakeARJ_Click must produce a message containing "не зашифрованы". The protocol file "Протокол проверки запросов ВБК*.txt" must name the file and report "Всего документов с ошибками : 1". The folder is deleted and gPathProtokol is restored in Finally.